The shared static members in RegisterFormatter carry misleading names. ValueCache actually holds per-source log text, SharedLock holds the currently selected log source, and DefaultTimeout is the register table size. Rename them to say what they hold, so that readers stop misreading the logging and register code.

In Logger2.WriteLogEntry, when UseLog is off, the message is appended to RegisterFormatter.ValueCache[0], but only if key 0 already exists. The name suggests a cache of register values, yet key 0 holds the general log text and each RTU or Responder key holds that device's text. Similarly, SharedLock is never locked on. It is compared by reference to decide which source goes to Logger2.SendStringMessage. DefaultTimeout sizes the Coils, Disctete, Holding and Input arrays and bounds the grid loops. I'm renaming them to LogTextBySource, SelectedLogSource and RegisterCount rather than adding comments, because a comment cannot fix every misleading call site.

This is purely a rename. Types, values and the ContainsKey guard stay as they are. Every reference has to move together: RTULogger, ResponderLogger, MainForm3, ModbusSettingsForm and the comments that mention the old names. Other references probably exist in files I still need to check, and the build will flag any I miss. A test should confirm that with UseLog off, text is appended only once key 0 exists.